The battle canvas script must keep compiling after the buy-button code was reorganised. `Assets.Scripts.Game.UI.Common.Buttons.BuyButton` is now also a namespace (it holds the button style enum), so the bare name `BuyButton` can become ambiguous. The file also carries imports it may no longer need.

This battle canvas imports `Assets.Scripts.Game.UI.Common.Buttons` and several neighbouring UI namespaces. It uses `BuyButton` by its short name. Now that `Assets.Scripts.Game.UI.Common.Buttons.BuyButton` exists as a namespace, that short name no longer clearly means one thing, and resolution depends on the other imports. The informant mission canvas has the same problem. I solve it there with a `using BuyButton = Assets.Scripts.Game.UI.Common.Buttons.BuyButton;` alias, and I do the same here so both files behave alike. The alternative is to fully qualify every use, but that touches many lines and makes them noisy.

While I'm here, I'll drop the imports of `Canvases.Common`, `Common.Canvas.Exceptions` and `Evrino.MadDogs.Game.Missions`. As far as I can tell nothing in this file still needs them, but I need to check the body before removing them. If a type from one of them is still used, removing the import breaks the build.

The main check is that the project compiles with no ambiguity errors. After that, I'll open the battle canvas in the game and confirm its buy button still shows up and its actions still fire.